Pages in the flow section fail outright when the client's address has no reverse DNS entry. They record the remote host name by looking the address up in DNS, and when no name is found the lookup throws. The whole request errors out, even though the host name is only recorded for information. This hits recover, query, type and serverless pages alike. The pages should keep working for such clients and record the address itself as the host, the same way a web server's REMOTE_HOST falls back to the address.

Right now every spot that builds a manager object calls Dns.GetHostEntry on the REMOTE_ADDR value and takes .HostName straight from the result. That happens in this recover page in four places, and in the query, type and serverless pages too. GetHostEntry throws a SocketException when the address can't be resolved, and nothing around these calls catches it. So a client without a PTR record, which is common on internal networks and behind some proxies, breaks the page before any real work starts.

I want one static helper on ClassMng, GetHostName(strIP). It returns the resolved HostName and catches SocketException, returning strIP in that case. Each call site becomes ClassMng.GetHostName(...). I could wrap each call site in its own try/catch instead, but there are a dozen near-identical assignments across several files, and repeating the fallback would invite drift. Putting it in ClassMng gives one place to define what happens. The helper is static because the call sites use it on whichever object they're building: cls in some methods, clsMng in others.

I'm catching only SocketException on purpose. A null address raises a different exception (ArgumentNullException), and I'd rather that keep surfacing than hide a missing REMOTE_ADDR behind a fake host. An address that GetHostEntry can't parse as an IP gets treated as a name to resolve, so it could also end in SocketException and come back as-is. That's acceptable. I'm not adding caching or a timeout here. The slowness of a failed reverse lookup stays as it is and is a separate concern. Every call site in the flow pages should switch, including both serverless methods, and I still need to grep the rest of the project for other direct Dns.GetHostEntry uses.

A test should check three things: an address with a reverse entry returns the host name, an unresolvable address returns the same string it was given, and a page request from such an address completes with strBaseRemoteHost equal to strBaseRemoteIP.